Several methods in the Navisworks services code put a value into a local variable and then use it only once on the next line: a view-change mask, a vector difference, a returned transform. These single-use temporaries add noise and make simple methods harder to scan. The goal is a cleanup that inlines them across the project without changing any behaviour.

In this file three spots follow the same pattern. The shading code builds curViewChangeMask from ViewChange.Quiet only to pass it straight to CopyViewpointFrom. The corner-pair loop computes sub = cornerPoints[i] - cornerPoints[j] and immediately adds it to vectors. The matrix conversion builds a Transform3D into a local named transform and then returns it. None of these locals is read again or changes the value passed along, so I can put the expression where it is used. Each case uses the value exactly once, and the flag, the subtraction order and the constructor arguments stay the same. I keep the comment explaining why Quiet is used, since that is the only place the reason is recorded. I also leave curViewPoint as it is, because it is changed before use and so is not a pure pass-through. The same pattern turns up elsewhere: the normal built in the point-set code, the unit Convert result, the FindPropertyByName wrapper, and a duplicated lengthOfModelItemArrayAgain copy. Those get the same treatment.

Nothing here should change behaviour, so no new test is needed. The existing tests should still pass, and I should confirm the expressions still evaluate in the same order. A quick check that the viewpoint still switches to shaded, and that the corner-vector count is unchanged, would cover this file.